The entity classes describe their columns through `PropertyItem` and `NavigationPropertyItemEntity` constructor calls, but they do not agree on the names of the boolean flags they pass. This entity uses `push`, `pull`, `keepFixedValue` and `scalarProperty`. Others use `isRequired`, `isIdentity` or `isReadOnly`. Because of this, the entities do not read the same way, and they probably do not all build against one constructor signature.

Every entity should name the same three column flags (key, mandatory, read-only) and the navigation flag in the same way. The flag values each column has today must stay exactly as they are.

Right now this entity builds each `PropertyItem` with the named arguments `push`, `pull` and `keepFixedValue`. Its two navigation items pass `scalarProperty`. Those names say nothing about what the flags mean for a column. They also differ from the other entities, which use `isRequired` and `isIdentity`, or `isReadOnly` with a capital O. C# named arguments have to match the parameter names exactly. So when the constructors settle on one set of names, every call site that uses a stale name stops compiling. That is probably why this file cannot be left alone.

The target names are `isKey`, `isMandatoryField` and `isReadonly` on `PropertyItem`, and `isForeignKeyOrIdentifyingRelationship` on `NavigationPropertyItemEntity`. I am renaming the arguments at the call sites only. Switching to positional arguments would also compile, as `StreckeLeitbildView` already does with `true, true, true`. I reject that because a row of bare booleans is exactly what makes these declarations hard to check. Named arguments keep each flag's meaning visible next to each column.

The key risk is carrying the values over correctly. I map by position: the old first flag becomes `isKey`, the second becomes `isMandatoryField`, and the third becomes `isReadonly`. Every value stays where it was, with these results:
- All the non-key columns here have `isKey:false`.
- The five `Verletzt*` flags, `Untersucht` and `Markierung` stay mandatory.
- `IdGenEinstufung` stays read-only and not mandatory.
- `Timestamp` stays both mandatory and read-only.
- The nullable `Infekt*`, `MagInh*`, `MagenFuellGrad` and `Mark*` columns stay with all three flags false.
- For the navigation items, `Fisch` keeps false and `GenetEinstufung` keeps true.

I am not re-judging whether any of these values is semantically right. This change is only about names.

The other entities do not pass the flags in the same order: the `Aufnahme`-style file names `isReadonly` before `isMandatoryField`. With named arguments, order does not matter. I still have to translate each old name by meaning rather than by where it appears on the line. In that file, `isReadOnly` becomes `isReadonly` and `isRequired` becomes `isMandatoryField`. In `FischArt`, `isRequired` also becomes `isMandatoryField`, and `isIdentity` becomes `isReadonly`. I should also check that the unchanged `IdFisch` key declaration above this block already uses the new names.

Other files need work too. The `PropertyItem` and `NavigationPropertyItemEntity` constructors need a look, to confirm their parameters carry these exact names in the order isKey, isMandatoryField, isReadonly. Every entity that still uses an old name has to follow. `StreckeLeitbildView` also has to move from `Dralatia.Common.ObjectModel` to `Dralatia.FDA.Common.ObjectModel` for its base class and `PropertyItem`. That suggests the shared types live in the FDA namespace. Any remaining reference to the old namespace probably needs the same fix. The event wiring, the `m_properties` and `m_keys` registration, and the navigation fixups stay as they are.

A clean build is the first check. Beyond that, a test should build this entity and assert the flags on a sample of its items:
- `Untersucht` is mandatory and not read-only.
- `IdGenEinstufung` is read-only and not mandatory.
- `Timestamp` is both mandatory and read-only.
- `VerletztUrsache` has all three flags false.
- The `GenetEinstufung` navigation item reports the foreign-key/identifying flag as true, and `Fisch` reports it as false.

The same kind of assertion on `FischArt` and the `Aufnahme` entity would catch a mapping slip in those files.